The location stock verification form only displays its results on screen, in the tree list. Users who want to keep a verification, share it or check it later have nothing to take away from it. They need a way to save the current results to an Excel file. The file should contain the rows that are visible at that moment, including the localisation rows of any article that has been opened, and it should keep the same column headers the form shows. That way the saved file matches exactly what the user checked.

Today the form has a row of controls: branch and warehouse selection, the localisation combo box, the verify button and the radio buttons that choose the scope (whole warehouse, a localisation, or articles without localisations). Verify fills treeList, and expanding an article shows its per-localisation rows beneath it. There is no way to get that data out of the form. I'll add a button next to verifyButton. It goes at 740,10 with size 120×25 and the caption "Zapisz do pliku". It gets registered in Controls and declared as a private field. Its click handler, SaveButton_Click, opens a SaveFileDialog filtered to xlsx, and if the user confirms it calls an internal SaveToFile(path).

I'm keeping the actual writing in SaveToFile, separate from the dialog, so tests can call it with a temporary path and no UI. It builds the export object from treeList via ObjectInstanceCreator and hands it to the shared XlsxExporter. I'm not hand-writing cells in the form; each form should probably reuse that exporter. Exporting the tree as shown, and not re-querying the warehouse service, guarantees the file matches the screen. That includes which articles are expanded, with child rows written with empty prefix and index and the warehouse and location, such as "MAG1 / A-01", in the name column.

The test runs whole-warehouse verification and expands the second item. It saves the results, reads the file back with MiniExcel using the header row, and deletes the file. It then asserts the exact header order, from Prefiks through "Stan całkowity (Lokalizacje)", and the exact row values, including the two child localisation rows. Separately, the blocked-by-terminal message grows too long for the layout once the button is added, so I'm shortening it. The existing test only checks "zablokowane przez terminal", and that wording stays in the new text.